The TDateTimeEditKinds members are named inconsistently across the quote pages: dtYMDHM, DATE_TIME_MINUTE, dtShortDateTime, ekDateTime, 时间复合型 and others. This makes the grid column-width logic hard to read and easy to get wrong. Each page should use one consistent, readable set of member names, and column widths should stay as they are.

In this file, the date column helper sets both ItemStyle.Width and HeaderStyle.Width to 125 when DateTimeKind equals TDateTimeEditKinds.dtYMDHM and to 72 otherwise. The comment says date-time columns get 125 and date-only columns get 72. The name dtYMDHM means year-month-day-hour-minute. That is the same idea other pages express as DATE_TIME_MINUTE or dtShortDateTime, each with its own spelling. I'm standardizing on a single member for the minute-precision case, DateTimeNoSeconds, and changing this comparison to use it. The widths and the comment stay as they are.

The risk is meaning, not spelling. Some pages compare against a member for a full date-time, others against one for minutes only. I have to map each old name to the right new member, or a column's width can change without anyone noticing. This page's check is the no-seconds kind. Every caller of the helper on this page should pass that same member, and that still needs checking. A test should confirm that a column added with DateTimeNoSeconds gets width 125 and that any other kind gets 72.